The refunded share used to scale payment amounts on a reversal is kept in a form-wide field, udeoStorna. Two separate paths set it and then read it. The full-reversal button sets it from the grid totals, and the invoice-loading path sets it from the stored refunded amount. Any ordering slip can leave a stale share and give wrong refund amounts per payment method. Each path should compute and use its own share.

Right now storno_all_racun_Click sums the refunded parts of the grid lines. It divides that sum by the receipt's ukupno, stores the result in the udeoStorna field, and then calls deoStorna for cash, card, check and wire transfer. deoStorna reads udeoStorna implicitly. The invoice-loading code for transactionType 1 writes the same field from vraceno/ukupno before scaling _Other, _Voucher and _Mobile_Money. So the helper's result depends on whichever caller last wrote shared state. That is fragile, and the coupling is hard to see from either call site.

I'll make the share an explicit parameter of deoStorna and delete the field. In this handler that means a local udeo passed to each of the four calls. The loading path does the same with its own local. While touching deoStorna, I'll replace the inline column list used for the change-off-cash calculation with a shared static array in fiscal paymentType order, and build the placanja array for invoiceType 2 from that same array. The behaviour should stay the same: cash still has the overpayment above ukupno subtracted before scaling, and results are still rounded to two decimals. A zero ukupno still divides by zero as before. A test should pin this down: cash 700 plus card 500 on a 1200 receipt, fully refunded, fills 700 and 500. A partial refund should give the proportional amounts with change removed from cash. Comments that name udeoStorna need updating too.